When no CAN adapter is present, refreshing the CAN adapter list in the workbench fails. It tries to build a view model for the first adapter when there is none. With no adapters, the list should simply end up empty, with no error.

Right now the refresh runs inside InvokeOnUIThread. It clears canAdapterViewModels and then calls zForceManager.CanAdapters.First() to set up a CanAdapterViewModel. If the adapter collection is empty, First() throws, and because this happens inside an async lambda on the UI thread, the exception probably surfaces as an unhandled error instead of an empty list. The fix is a guard: after clearing, return early when CanAdapters has no items. I'm choosing this over FirstOrDefault plus a null check because Setup would then receive null, and an empty list is the honest state.

While in this file I'm also dropping the unused PresentationModel.Services using, which matches the cleanup in sibling view models. A test should give an empty CanAdapters set, trigger the refresh, and assert the collection is empty with no exception. It should also confirm that one adapter still gives exactly one view model.